The code that fills form controls from a data row, and the code that checks the combo boxes before saving, casts each control to its own type just to read its Name or Tag. Those casts are noise that makes the code harder to read. I want it tidied so these reads are plain, while loading and validating work exactly as they do now.

In the loop that fills the form from a DataTable row, each branch tests the control's type (ChinaControl, CJTCYQK, ComboBox) and then casts it again just to read Name. The ComboBox branch also casts to read Tag before choosing between SelectedValue and the yes/no index path. The validation check does the same when showing the Tag message for a combo box with SelectedIndex of -1. Name and Tag are probably members of the control base type that item is declared as, so reading them straight off item gives the same values with no cast. The casts that reach type-specific members stay: SetValu, SetValue, SelectedValue and SelectedIndex. I am not reworking the branches into pattern-matching variables. That would be a bigger edit for no change in behaviour. The companion cleanup in the family-member control, typeof(string) and the inlined year arithmetic, follows the same spirit.

Before relying on this I should confirm that item's static type really exposes Name and Tag, otherwise it won't compile. Tag.ToString() behaves as before, including for a null Tag. A test should pin down that loading a row still sets each ChinaControl, CJTCYQK and ComboBox value by column name. It should cover both the coded and the yes/no combo boxes, and check that validation still shows the Tag text and returns false for an unselected combo box.